The import page converts lists of objects into a DataTable, and this fails whenever a property is nullable, such as int? or DateTime?, because a DataTable column cannot take a nullable type. Those imports should build their tables and carry on. The page also still imports a security namespace it no longer needs.

The list-to-DataTable helper walks the PropertyDescriptors and adds one column per property, using prop.PropertyType directly. DataColumn does not accept Nullable<T>, so any business object with a nullable property throws as soon as its column is created. The fix that fits best is to ask Nullable.GetUnderlyingType for the underlying type and fall back to prop.PropertyType when that returns null. A nullable int then becomes an int column, and missing values can be stored as DBNull. I prefer this to making such columns object-typed, because the typed columns are probably what the bulk insert into the database relies on.

The value-filling loop also needs a look. A null property value has to reach the row as DBNull rather than null, and I should check that the helper already does this. While in the file I am also dropping the unused Jalsano.Security using, as the related files drop their stale usings. A test should convert a list that holds both set and null nullable properties and check the column types and the DBNull cells.